An enemy whose life reaches zero on a hit that returns early, such as a block or a reaction skipped while it is running or attacking, never runs its death handling. Every later hit is then ignored, so it stays in a dead-but-not-dying state. The next hit should finish the death handling, and that handling should still run only once.

Right now OnTriggerEnter returns at the top whenever life is at or below zero. The death block at the bottom runs only when the same call reaches the end with life at or below zero and xuegongpd set. The comment already admits that branches returning early skip it, leaving death to be "noticed on a later hit". That later hit is exactly what the early return at the top throws away, so such an enemy probably never dies properly. The early return was also how the death block avoided running twice, so I can't just delete it.

I'll add a per-instance flag, set as soon as the death block is entered. The top check will return only once that flag is set; otherwise it jumps straight to a label in front of the death block. This skips all hit processing, gate clearing, combos and effects for a dead enemy. Moving the death check into a separate method would be cleaner, but the block is long and uses local flow, so a goto keeps the edit small. One edge case: the block still needs xuegongpd to be true. If it is false when the next hit arrives, that hit does nothing and the flag stays clear, so a later hit can try again. A test should cover two things. A blocked killing hit, followed by one more hit, should trigger the death handling exactly once. Further hits after that should change nothing.